Several faults in the MIDI serial class show up together. Two instances on different ports wake each other's waits, so a Send on one can return on the other's reply. A reply longer than 255 bytes before its LF is mangled. The "ql" answer always reports direction "n", even for direction 2. Open with only a driver keeps the old rate instead of the driver's own, for MIBL 115200. A failed Open leaves the reception handler attached twice.

The wait handle ewh_SynchroThread is static, so every instance shares one event. Reception on any port signals it, and a Send waiting on another port wakes early. Making it an instance field gives one handle per object and port. Idx_Analyse is a byte while Idx_BufCom and Cpt_BufCom are int, so it wraps past 255 and a long line is parsed from the wrong place. Changing it to int is enough. In the "ql" formatting, both branches of the _sens ternary give "n ", so the direction is never shown. The non-zero branch should give "p ". The test expectation that assumed "n" needs the same fix.

Open(driver_) passes the current BaudRate into the full Open. That undoes the driver's default rate, which DriverMidi loads, so a fresh object at 38400 stays at 38400 after Open("MIBL"). I prefer passing null and skipping the BaudRate assignment when the rate is null. Looking up each driver's rate in the overload would copy what the DriverMidi setter already does. Callers passing an explicit rate keep the override. Separately, DataReceived gets += on every Open, and a failed Open has no Close to undo it. Removing the handler first is harmless when it is not attached. Tests should cover Open("MIBL") moving 38400 to 115200, a blocked Send timing out with 0xA000 while another instance sends, and a 300-digit reply being read back with its first 200 digits.